On the local loads report screen, when I pick a tank next to one that is already kept and then tick a display option such as dynamic pressure, the tick does not stick to the newly picked tank. After saving, that tank's saved options do not show the pressure I ticked. The same applies to static and total pressure, labels, pressure vector and contour. Ticking an option should apply it to every tank currently picked, including ones just added, and leave tanks that are not picked alone, so the saved report matches what I chose.

Each of the six option handlers (static, dynamic and total tank pressure, show labels, pressure vector, contour) walks m_ReportLocalLoadsModel.GroupVsOptions, overwrites one flag on every entry with the current checkbox value, collects the entries into a new CompDictionary, then clears the model's GroupVsOptions and fills it again. Two things are wrong with that. The loop only sees groups that are already in the model's dictionary, so a tank the user has just picked beside the kept one is probably not there yet and never gets the tick. And it stamps the flag on every group it finds, whether or not that group is currently picked.

The screen also has m_GroupVsOptions, which is probably the working per-group dictionary that follows the user's picks, so a newly picked tank like WBT2 should have an entry there. I will iterate that instead of the model's dictionary. To keep the tick to the tanks the user actually has selected, I will only set the flag when the group's key matches a Name in SelectionRulesHeader, which is probably the set of currently picked tanks. Entries that are not picked pass through with their existing values.

I considered writing straight into the model dictionary with a lookup per picked tank, but every handler already follows the build-then-replace shape, and the matching clear and refill of m_ReportLocalLoadsModel.GroupVsOptions comes after the loop. Changing only the source of the loop and adding the guard keeps all six handlers uniform and small. The same two edits go into each one; missing one would leave that option behaving the old way.

There are some edge cases. option is assigned from kvp.Value and then mutated. If ReportLocalLoadsOptionsPerGroup is a class, this also changes the entry inside m_GroupVsOptions, which is what I want so the working copy and the model agree. The model's dictionary is now rebuilt from the working one, so it will also carry entries for groups that are not picked. I still need to look at whether save filters those, or whether they should be kept for when the user picks them again. The name match assumes keys and header names use the same text. If the working dictionary has no entry for a picked tank, nothing is set, so I should check that picking a tank creates its entry before any tick arrives. A group that stops being picked keeps whatever it last had, rather than being cleared.

The handlers still read the checkbox properties (StaticPressChecked, DynamicPressChecked and the rest) and still write the same flag each wrote before. I am not changing the property bindings or commands, only what the loop walks over and which entries it touches.

For the test, I will extend the existing local loads report test. I will add a third tank, WBT2, to the Compartments group. After the existing save that keeps only WBT1, I will add WBT2 to CurrentClickedGroups, set DynamicPressChecked, execute DynamicPressCmd, save, and assert that the kept result's LocalLoadsOptions.GroupVsOptions["WBT2"].TankPressure_Dynamic is true. I will rename the test to say that the picked tanks are saved with their ticks. The earlier assertion that only WBT1 is saved in Compartments should still hold.